The level manager has no record of which adventure level is being played, so other scripts cannot ask for it. There is also no way to remove the stored copy of a workshop level when all you have is the level asset; today it has to be turned into a workshop item by hand. Separately, building the workshop folder name fails when an entry has no workshop item attached. These gaps should be closed so level loading and cleanup work from the data that is actually at hand.

Right now LevelManager keeps public state such as missingItems and showFastLoadingText, but nothing for the adventure level in progress. I'll add a public LevelInfo field, null when no adventure level is loaded, since other scripts that now use LevelInfo and the collection's level facts probably need to read it. RemoveWorkshopItem only accepts an ExtendedItem. Rather than repeat the delete logic, I'll add an overload taking a LevelScriptableObject. It builds an ExtendedItem from the level's SteamID and workshopDirectory and passes it to the existing method, so the same path handling and the "could not delete" log still apply. One thing needs checking: on LevelScriptableObject, SteamID is described as the author's Steam id, not the workshop item id, so I should confirm that deletion keys on directory and not on itemID.

When the folder name is built, accessToData.item is dereferenced directly. I'll use null-conditional access so a missing item produces an odd name instead of an exception. Null-conditional access skips the rest of the member chain when item is null, so item?.Owner.Name is valid. A test should remove a level through the new overload and check that its folder is gone. It should also list an entry with a null item and confirm nothing throws.